The language popup and the list-building code carry redundant casts: extra byte conversions when mapping between button index and language value, and a RectTransform cast on an Instantiate result. Remove this noise so the code reads clearly, without changing which button is checked or which language gets stored.

In the language popup, the checked button is found by subtracting 1 from PlayerData.LANGUAGE, then casting through byte and int. ClickButton goes the other way: it adds 1 to the button id and casts through byte to eLANGUAGE_TYPE. The byte step adds nothing for valid button ids, because _id comes from the button list index and stays small. If the enum's underlying type is byte, which seems likely, the byte cast on the index path is also redundant. So I can drop it and keep the plain int and enum conversions, and the mapping stays "value minus 1 is the button index". For a different reason, the generic Instantiate already returns the prefab's own type, so the RectTransform cast in the item-cloning loop can go too.

This is a readability cleanup only. I am not changing the index arithmetic or when texts are reloaded and saved, which still happens when the popup closes. A test should confirm two things. Clicking button i should store language i+1. Reopening the popup should then check button i. The cloned list items should still attach to the prefab's parent with unit scale.